When products are loaded with a numeric range filter, a single row whose chosen numeric column is empty or not a number stops the whole load. Any row after it is never read, even if it matches the filter. A DBNull counts as empty, so one missing value is enough. The user sees a short list and no message, so it looks like fewer products exist than really do. A row that cannot be parsed should be left out of the results, and all later rows should still be read and filtered as usual.

The load opens one Npgsql connection per call, runs the chosen statement, and walks the reader row by row. Each row must first pass the date check, then the category and shenhe status checks when they are active. Rows that reach the numeric filter have npgsqlDataReader[text] parsed with float.TryParse and are compared against num, num2 or both, with inclusive bounds. Every one of these parse sites has the same failure path: it calls return. That leaves the method in the middle of the loop. The using blocks dispose the reader, command and connection, and productAlls keeps only the rows added before the bad one.

The trouble comes from that early return. A DBNull value turns into "" through ToString, and "" fails to parse, so one null in the numeric column cuts the result short. The cut depends on where the null falls in the result order, so the user gets a list that looks partial at random, with nothing to say why. Everywhere else, a row that fails a check is simply not added. Here a failed parse does much more than that.

My fix is to replace each return on a failed parse with continue, so the row is dropped and the next Read goes on. There are other choices. I could treat a null or bad value as zero, but then a row with no value would pass an upper-bound filter or a lower bound of zero, which would be wrong. I could show a message and keep the current stop, but that still loses rows. I could move the parse ahead of the branches, but that is a larger rewrite of a long, heavily branched method, and every branch already reads the same column. Skipping the row keeps the meaning "only rows whose value parses and falls in range are kept", which the comments already state for the single-bound cases. I have to change every parse site, in the first branch, the second, the shenhe-only one and the no-status one, so none of them still stops the load.

Before I trust continue, I need to check that the nearest enclosing loop at every site is the reader's Read loop and not some inner loop. The nesting is deep, and if there were an inner loop, continue would resume the wrong one. Nothing after the parse in an iteration should be skipped by mistake. From what I can see, the work after a successful parse is the bound test and the add, so skipping that is exactly what I want.

The pairs num4/num5, num8/num9, num12/num13 and num16/num17 each re-read the same column. If the first parse succeeds, the second should too. Both still get continue, so they behave the same. I also need to update the comments: the note at the connection's using that mentions returns inside the read loop, and every comment that says a parse failure "ends the load", so they now say the row is skipped. Float precision, the inclusive bounds and the order of checks stay as they are.

Tests should cover a result where an unparseable or null numeric value sits between matching rows, and show that the rows after it now appear for each filter mode: both bounds, lower only and upper only, across the status branches. A result where every value is bad should give an empty list and no error. A row that fails the date or status check should still be excluded whatever its numeric value. Values exactly at the bounds should still be kept.